The settings form writes the duration format through TimeDisplayOptions member names (DecimalHours, Minutes, Standard) that no longer match the enum the rest of the app uses. The user's choice of Decimal, Minutes or Time display should still save correctly.

The Select Case on cmbHoursFormat.Text maps the three combo strings to TimeDisplayOptions.DecimalHours, TimeDisplayOptions.Minutes and TimeDisplayOptions.Standard. The main form, when it loads the settings dialog, now reads DurationFormat against DecimalDisplay and MinutesDisplay and falls back to "Time (e.g. 1:30)" for anything else. So the names here are probably stale and likely won't compile against the current enum. Even if they did, the round trip would not line up.

I'll switch the three assignments to DecimalDisplay, MinutesDisplay and TimeDisplay. The combo strings stay as they are, because frmMain still sets cmbHoursFormat.Text to those exact labels. The Case Else branch still catches the "Time (e.g. 1:30)" text, which stays fine. A test should pin the round trip: choose each combo entry, save, reopen settings, and check the same text comes back.